The variable-editing form code is cluttered with repeated casts of the entry being edited, `eui.euib.VeShowing`, to `QueVarEntry` (and in places to `Entry`) just to reach members such as `FiltersApplied`, `ResponseList`, `DataWidth`, `DataRepeats`, `DecimalPlaces` and `UseForSample`. The casts make long conditions hard to read and hide mistakes until run time. Every place that touches the entry being edited should be able to use those members directly, with the compiler checking them. Behaviour must stay exactly the same: defaults, caps, undo ordering and the sample/quota rule included.

Right now the entry-update code reaches the entry being edited through `this.eui.euib.VeShowing` and keeps casting it. Some members it calls without a cast: `KeepForUndo`, `GetMinWidthClassic`, `GetMaxWidthClassic`, `GetMaxRepeatsClassic`, `AnswerType`, `DataLocation`, `HasResponseFromList`. Everything specific to a question or variable needs a cast to `QueVarEntry` first, and one caller even casts to `Entry` just to read `Name`. In the answer-type switch, a single expression such as the card-format repeats cap ends up with two casts on one line. The casts do no real work. They exist only because the static type of `VeShowing` is wider than what the editor actually holds.

The cause is that declared type, not the call sites. If `VeShowing` exposes the `QueVarEntry` members directly, probably by being declared as `QueVarEntry`, every one of these casts becomes redundant and the compiler checks the member accesses. I still need to confirm where `VeShowing` is declared and that every assignment to it already supplies a `QueVarEntry`. If anything assigns a plain `Entry` or another subtype, the assignment has to be dealt with there rather than hidden behind a cast at each use. I also need to check how the local `veShowing` in the location-recalculation branch gets its type. If it is declared with an explicit wider type, it has to follow suit, or the simplified accesses in the `ReadBeforeInterview`, `ReadAfterInterview`, `OpenDate` and `OpenDateTime` cases won't compile.

I could also add a convenience property that casts once, or use pattern matching at each site. Both keep the runtime cast and the chance of an `InvalidCastException`, so the type still lies. Fixing the declared type removes the problem at its source and leaves the call sites plain. The cost is touching every file that uses `VeShowing`. That includes the filter drag/drop and clipboard code, response paste and selection code, and others that still need a sweep for the same pattern.

The change has to be purely mechanical, so I'll keep all the logic exactly as it is. `ResponseThatChanged` is still set before `KeepForUndo` so the undo snapshot is tied to the right response. In `UseForSample`, the quota checkbox is still forced on before `UseForQuota` is read. The defaults stay the same: width 1 and 9 repeats with no response list, and widths 15 and 9 for the two date types. Without card format, repeats are still capped at 100. With card format, the cap is `RecordLength - LocationCardEnd` divided by `DataWidth`. The upper bound for decimal places stays at `DataWidth - 2`. The base-text handling still drops `FiltersApplied` only when the text is empty and `BaseCount` is 0.

There are a few edge cases to watch. Null checks on `FiltersApplied` and `ResponseList` have to stay where they are, since removing a cast doesn't make those members non-null. The integer division in the card-format cap keeps its current behaviour. The one semantic shift is that an entry of the wrong kind can no longer reach these paths, so it fails at compile time instead of at the cast. That is the point, but I need to be sure no caller relied on putting something else into `VeShowing`.

For tests, the main guarantee is that the project builds with no remaining casts of `VeShowing`. Beyond that, existing behaviour should be pinned down. Location recalculation for `ReadAfterInterview` should give repeats equal to the response count, capped at 100 without card format and at the remaining record length divided by width with it. Decimal places above `DataWidth - 2` should be rejected. Clearing the base text with no base filters should leave `FiltersApplied` null. Setting the sample flag under the Blaise CAWI dialler should also set quota. Adding a filter by drag and drop should still land in `FiltersApplied`.